Nothing in the tests shows how to reach a specific loop by its path. Nothing records that path names come from the rules file used in validation, while a plain loaded document keeps everything in one "EDI Data" loop. The typed wrapper's handling of a CON segment is also untested. I want tests that pin down both behaviours so users have a working example and regressions get caught.

The typed document wraps an EDILightWeightDocument. How its loops are named depends on how that document was built. When EDIValidator runs with a rules file such as 837P.Rules, the loops carry the rules' names, so a path like "INTERCHANGE HEADER/FUNCTIONAL GROUP/ST HEADER/2000A/2000B/2300" should resolve through MainSection.GetLoop. A document from EDIFileLoader instead probably sits under a single "EDI Data" loop, so the same path would not match there. That difference easily confuses people, so I'll put it in the summary comment on the path test rather than only in someone's head. The test validates the sample 837P data and checks that the 2300 loop's CLM has ClaimSubmitterIdentifier "A37YH556". That ties the test to the claim in the sample file.

The second test covers segment typing. I build a minimal interchange inline, with ISA, GS, ST, a CON segment, SE, GE and IEA. I load it with EDIFileLoader and ask MainSection for GetSegment<CON>(). Asserting ReferenceIdentification equals "12345" shows both that the segment comes back as CON and that its second element maps to that property. No production code needs touching for these. If either test fails, that points to a real mapping problem that still needs a look.